The boss attack code, and the voice chat `Connected` check, test Unity objects for liveness with explicit `(bool)` casts, such as `(bool)t`, `(bool)pc` and `!(bool)runner`, in loop and if conditions. The casts add nothing: Unity objects already convert to bool in a condition. They make the many guards harder to read and look as if they do something special. I want these checks written in the plain idiomatic form. Every destroyed-object guard must behave exactly as it does now, including recreating the attack host after a scene change, and the nearby comments should match the new form.

Every liveness guard in the boss attack helpers is written as an explicit cast to bool on a Unity object. These include the lazily created `Runner` host, the entries in `live` that `ClearAll` walks, `PlayerHealth.Local` in `Hurt`, and the transform `t` that most coroutines loop on. They also include `LocalPlayer`'s `pc`, the meteor's `mark` and `rock`, and the `PlayerEnergy` component `e`. The voice code's `Connected` property does the same with `Instance`. In each case the cast calls UnityEngine.Object's implicit bool operator. That operator returns false both for a real null and for an object that has been destroyed but whose managed reference still exists.

So there is no bug to fix. The need is readability and consistency. C# already applies that implicit conversion when an object stands alone in an `if` or `while` condition, or as an operand of `&&` or `!`. The `(bool)` prefix is redundant, and it clutters guards like `while ((bool)t && life < 6f)`. Dropping it calls the same operator, so the meaning does not change.

I considered other forms. `is null`, `is not null` and the `?.` operator skip Unity's overloaded equality. They would treat a destroyed orb, beam or pickup transform as alive, and `Object.Destroy(t.gameObject)` or `t.position` would then run on a dead object. Those forms are the wrong way to go. `!= null` would keep the Unity semantics because `==` is overloaded too, but it is longer and goes through a different operator than the current code. The plain implicit form is the closest to what runs today. I am keeping the `PlayerHUD.Instance?.ShowToast` calls out of this work, since they are not casts.

Only a few details need care. The `!runner` in the `Runner` getter relies on the implicit conversion feeding the bool `!` operator, which compiles and gives the same result as `!(bool)runner`. Some guards are mixed with other conditions, such as `!hit && pc`, `pc && tick <= 0f`, `t < delay && mark` and `pc && (PlayerCenter(pc) - at).magnitude < radius + .5f`. Their short-circuit order stays the same, so `pc` is still checked before it is used. `rock` is destroyed directly rather than through `.gameObject`, so it is probably a GameObject. The new form only compiles if every checked variable converts implicitly to bool, so the compiler will catch any that does not.

The comment inside the `Runner` getter talks about "the bool cast". Once the cast is gone, that wording misleads, so I will call it the bool test and keep the note that a host destroyed by a scene change is recreated on the next call. The `Connected` property in the voice code gets the same change, so the project uses one style. Other files probably have similar casts and still need a look, but I will only change what I have checked.

For tests, the main check is that everything compiles and behaves the same as before. A play-mode test should destroy the attack host, read `Runner` again and confirm a new live host comes back. It should also destroy an orb or beam transform mid-coroutine and confirm the routine exits without touching the dead object. Finally, it should call `ClearAll` when `live` holds already-destroyed entries, and check that `Connected` is false before `Instance` exists.